Opening an article from a file works only when the file holds an article element, or a template wrapping one. A template saved from a single control, as the controls manager writes it, is rejected, so such a shipped template cannot open in an article. Such a file should open as an article showing a new control made from that template.

Today LoadArticleFromFile reads the file and unwraps a template's Data child if there is one. It then returns false unless the root element is named after MziArticle, and otherwise calls LoadFromElement. A control template saved by AceControlsManager.SaveAsTemplate probably has a different element under Data, so it falls into the false branch. I'll keep the article path as it is and, for any other non-null root, load the file through MziObjectTemplate.Load, call CreateInstance, and add the result with AddMziControl(control, -1). A missing template, or an instance that isn't an IMziControl, still returns false. The existing catch still covers failures.

Other parts need work so that a control built this way behaves. Its copied XML element has no Id, so the element a lazily loaded control returns needs its Id set. Missing needed tools must be skipped rather than added as null. A panel placed into an already-shown window has to pick up its tools on parent change. A test should open the shipped Stock details template through DetailsWindow and check that the right details control appears and updates.